A write or kill filtered by a tag's UII does not single out that tag. A select built with SelectContents.UII and UsePointers set to False sends no EPC pattern, so the operation is not limited to the named tag. With several tags in the field, a write and then a kill meant for one tag should reach only that tag and leave the others readable.

Today the SelectFilter constructor sets the pattern-follows bit (&H10) in SelectOptions only when the caller passes UsePointers as True. A natural UII filter is built with UsePointers False and pointer 0, because the whole EPC is the match. In that case bit 4 stays clear and no pattern travels with the command. What the reader then does is probably to match every tag instead of the one intended. The kill and the reserved-bank write look narrowly scoped but are not.

My fix is in the constructor: for SelectContents.UII, Me.UsePointers becomes True whatever the caller asked, and SelectOptions is built from Me.UsePointers, not the parameter. I am not asking every caller to remember to pass True, because a UII select without its pattern has no useful meaning. Other contents keep their current behaviour. BitLength 0 still means the full data length. I still need to check that any serialization reading UsePointers also writes the pointer and length fields correctly for UII. The test puts three simulated tags in the field, writes the kill password to the third and kills it by UII, then confirms that a multi-tag read returns only the first two EPCs in order.